The Lax Easter minigame has no automated tests, unlike the other minigames in the 51–61 range. A regression in how eggs are dragged into the basket, in how good eggs are counted, or in how a bad egg ends the round would go unnoticed. I want tests that play the scene through the real pointer flow and check both the winning and the losing outcome.

The other minigames in this test file already build on the MiniGames51To61Test base, with Begin to load a scene, Run and Engine.RunUntil to wait on conditions, and Result to read the outcome. Lax Easter has nothing like that. I'll add a LaxEasterTests class that drags eggs the way a player does: mouse down on the egg's screen position, a pointer-down on its GameObject, a move to the basket, then release. A small Carry helper keeps both tests short. Sending only the pointer events, or only the mouse events, probably wouldn't drive the drag, because the egg script likely listens to both. So the helper fires both kinds and waits up to 1 second for egg.IsAlive to turn false before it lets go. That wait shows whether the basket actually took the egg.

For the winning test I start the scene with 5 (probably the number of good eggs). I check that there are 9 eggs in total and carry every good one in. Then I expect Basket.EggsCollected to be 5 and Result to be true. For the losing test I carry one bad egg and expect Basket.BadEgged to be true. GameOver should then arrive within 1 second and Result should be false. These tests rely on the controller exposing Basket and GameOver, and on the egg and basket scripts exposing Type, IsAlive, EggsCollected and BadEgged. Any of those that doesn't exist yet has to be added in the game code as well.